The consent-submission view model in the save flow no longer fits the shared APIs it depends on. The context's action-performed call and the logger's processing category have both changed, so this screen is out of step with them. I want it updated to the current contracts without any change in behaviour: consent is still submitted, errors are still only logged, and the save flow still moves on.

Today the view model awaits SubmitConsentAsync and then calls _Context.RaiseActionPerformed() with no argument. The state machine advances whether submission ran, was skipped or failed. Inside the submission path, when the consent's CloudStatus is Downloaded, it logs before and after the _AuthenticationServices call under Category.Processing. The context method probably now takes a parameter, and the category value is probably now called ProcessStep. I will pass null to RaiseActionPerformed, since this screen has no result to hand on. I still need to confirm that null is the intended "no payload" value and not something the state machine rejects or treats as a different transition. The log calls switch to Category.ProcessStep, and the message text stays the same.

The sibling pre-consent view model needs the same two edits. It also maps a negative patient gender to GenderType.NotSet, and that value now has to become GenderType.UnKnown. Its comment should be fixed to match. A test should check that RaiseActionPerformed runs exactly once on the success, skip and ServiceException paths. It should also check that a Downloaded consent still triggers the authentication call and publishes UserConsentedEvent.